This unit no longer closes the files left open in its working and source folders when its readiness check comes back not ready. Those files stay open after it returns. Cleanup should run for the readiness state that actually signals this case, as the other assigned units expect.

Right now the cleanup branch runs only when resultReady.ReadyState equals EnuReadyState.Ko. The comment above it says the files in the working and source folders are closed before returning. The not-ready state that should trigger this is probably reported as EnuReadyState.None, not Ko. So the branch probably never fires, and CloseAllFilesInJalralorFolders is skipped. The same Ko comparison appears in several other units, such as AU3x8409, AU3x8105 and AU3x8911. AU3x8303 is worse: it compares to Ok inside a block that already requires not Ok, so its cleanup can never run.

I'll change the comparison to None here and in those units. That keeps each unit's existing rule that only one specific state triggers cleanup, rather than closing files for every non-Ok state. The nested check stays as it is: if the close does not return Ok, its state is returned instead. Whether Ko should still lead to cleanup anywhere needs a look. A test should show three things. A None state calls the close with Paths.WorkingFolder and Paths.SourceFolder. A failing close returns its own state. A Ko state no longer triggers cleanup.